The achievements manager hardcodes its loop bounds. It loads exactly 15 achievement statuses and counts stars over exactly 30 levels. If the number of achievements or levels ever changes, these loops read too few entries or run past the end. The counts should follow the actual achievement array and the configured level count.

Right now the startup loop fills bAchievements by calling playerPrefsData.GetAchievementStatus(i) for i from 0 through 14. The star-counting loop walks 30 levels with three stars each. Both numbers are magic constants that only work while the array really holds 15 slots and the game really has 30 levels. If bAchievements shrinks, the loop throws an index exception. If it grows, the extra achievements never load. I'll bound the first loop by bAchievements.Length, so it can't disagree with the array it writes into. I'll bound the second by GlobalVars.iMaxLevel, which is probably already the source of truth for the level count, instead of adding another constant here.

The inner three-star loop stays as it is. The comment claiming "thirty levels… 90 is every star" becomes stale, and any star threshold checks further down that assume 90 still need a look. A test should check that every entry of bAchievements is loaded, and that the star count covers all of GlobalVars.iMaxLevel levels.